Animation clips played through the AnimationClipPlayback component do not advance. The component reports that it is playing, but its Time does not move from frame to frame. Clips should advance each frame by the delta that matches the animator's update mode: scaled, unscaled, or physics. The viewer test should check that time actually moves, not only that an Animator exists.

Today the playback component's FixedUpdate and Update only call ManualPrepareFrame. They pick one of the two based on animator.updateMode: AnimatePhysics goes through FixedUpdate, and Normal or UnscaledTime goes through Update. Nothing ever evaluates the graph with a delta, so a clip is rebuilt but never steps forward. In the same branch that already runs the rebuild check, I'll follow ManualPrepareFrame with graph.Evaluate. The delta is fixedDeltaTime under AnimatePhysics, unscaledDeltaTime under UnscaledTime, and deltaTime otherwise. Keeping this inside the existing mode branches means a given mode advances the graph from only one of FixedUpdate or Update, never from both.

The test should pin behaviour, not just structure. After two Host.Step calls, Time should be 2/60 (the expected step is 1/60). Then I set Time to 1.5, pause, and play again. I switch the Animator to AnimatePhysics and step once, which should give 1.5 + 1/60 and exercises the FixedUpdate path. After ResetAnimation and one more step, playback must stay stopped at 0. That step confirms a reset clip no longer advances. The old check that an Animator exists becomes redundant, and the test name changes to say "advances".